When a wheel has several rims and a rim other than the first is compound, its inner rim is built in the wrong place along the hub. The points where spokes or disks meet that inner rim are placed as if it belonged to the first rim, so they can land far outside the inner rim's length. A spoke row under such a rim can also get its extra outer offset from the wrong inner rim's diameter. The inner rim should be shaped where the spokes and disks actually meet it, whichever rim it belongs to.

The inner rim section is built point by point. For each connected disk, and then each connected spoke row, I intersect the inner rim's ConnectionInnerConstructionLine with the left and right connection lines of that disk or spoke. I then insert a PipePathPoint whose X is the intersection's X minus a rim origin, because the section is local to the rim. Right now that origin is taken from RimModelDatas[k], where k is the index into InnerRims and InnerRimModelDatas. Inner rims and rims are separate lists, so k is only the right rim index when inner rim k happens to belong to rim k. With one compound first rim that holds, which is probably why nobody noticed.

Take two rims where only the second is compound. Inner rim 0 belongs to rim 1, yet the code subtracts rim 0's origin. The spoke intersections come out in the wrong local frame, off by the distance between the two rim origins. The fix is to look up the owning rim through InnerRimModelDatas[k].ConnectedRims[0] and subtract that rim's RimOriginXValue. The comment above the first insert already says the rim origin turns the assembly intersection into rim-local X. I am making the code do what that comment says. I apply the same lookup to all four inserts: the two in the disk loop and the two in the spoke loop. Fixing only the spoke case would leave disks under a compound second rim just as wrong.

I take ConnectedRims[0] rather than searching the rims for one whose span covers the point. An inner rim belongs to exactly one compound rim, and that link is already recorded. A geometric search would duplicate the relationship and could pick the wrong rim where rims touch. I should still check that ConnectedRims is always filled for every inner rim before this code runs. If it can be empty, the indexing would throw where it used to silently use a wrong value.

A related mismatch sits in the spoke diameter recalculation. AdditionalRiffOuterOffset is half the difference between an inner rim's InnerRimInnerDiameter_rID and the spoke's new OuterDiameter, but InnerRims is indexed there with numberOfRim. That is a rim index, so under a compound second rim it points at the wrong inner rim, or past the end of the list. The surrounding code should already have numberOfInnerRim as the index of the inner rim the spoke connects to, and that is the one to use. I need to confirm it is in scope and set on the path that reaches this assignment. The disk branch's own intersection indexing is untouched by these edits and deserves a separate look.

Edge cases: a single compound rim keeps its current results, because the owning rim is rim 0 either way. With several compound rims, each inner rim now uses its own rim's origin regardless of how the two lists are ordered.

The test should build this failing case directly. It needs a 200 mm hub with two rims, the second 110 mm along, and the second rim made a compound worm rim so its inner part is inner rim 0. A planar spoke row is moved to offset 150, 40 mm into that rim, with no construction edges. After the calculation runs, the inner rim section's points 1 and 2 should have X equal to 40 and 80. Those are the spoke row's sides in rim-local terms, inside the inner rim's 80 mm length. With the old origin lookup those points would be shifted by the gap between the two rim origins, so the test separates the two behaviours.